The lobby's saved-sessions view has no end-to-end coverage. Today the test only checks live sessions and starting one, and its saved list is always empty. If saving, stopping or listing saved sessions broke, nothing would catch it. Extend the lobby flow to cover this: a host saves a running session (with a name and a saved experience) and then stops it. The lobby's saved view must then list that session with its name and experience, and the session must start again from its saved state.

The lobby scenario currently wires `LobbyViewModel` with one session button and an empty `savedButtons` array. Even if the saved view fetched something, it would have nowhere to show it. So the first need is a second wired `SessionButtonViewModel` to act as the saved-session slot, passed in as `savedButtons`. Once that exists, I can continue the existing scenario after the join checks on `MultiUserGlobals`. "Design review" is saved against a fresh Guid with the experience "Line B" and then closed, which should move it from live to saved.

I call `SaveSessionAsync`, `CloseSessionAsync` and `CreateSessionAsync` synchronously through `.Result`. The test runs frames through `PlayerLoop`, and a captured synchronization context could leave those continuations waiting on a frame that never runs. So I clear `SynchronizationContext` first, since the awaits probably post back to it. Save success is an empty or null error string, and close returns `string.Empty`. I assert both, so a server refusal shows up at the step that failed and not later as a missing list entry.

To check the lobby, I call `ShowSavedView` and wait with `RunUntil` until `savedLoadingText` is inactive. A fixed frame count could race the fetch. Then I check the button's `sessionNameText` and the `savedExperienceName` in its `_sessionData`. That pins both the display and the data the button would restart with. Last, I recreate the session with the saved flag set and expect a positive first item back. Whether the test server's session endpoints already handle save, close and saved listing still needs a look.